The monthly finance overview shows revenue and expense wrongly. A month with a sale shows no revenue and a negative expense, and a month with a purchase shows negative revenue. Each month should show its revenue and its expense as positive amounts in their own columns.

Each monthly row is built as month, inflow, outflow, revenue, expense, going by how the test reads FinanceMonth. The local Sum(type, debit) helper returns Debit − Credit when debit is true and Credit − Debit otherwise. Right now the revenue slot gets Sum(AccountType.Expense, false) and the expense slot gets Sum(AccountType.Revenue, true). So the two account types are swapped, and each one also gets the wrong sign. The result is that revenue shows the negated expense and expense shows the negated revenue.

The fix is to pass the right type and direction in each slot: Sum(AccountType.Revenue, false) for revenue, which is credit-normal, and Sum(AccountType.Expense, true) for expense, which is debit-normal. The helper itself is correct, so I leave it alone.

A test should check a January sale of 100 as (1, 100, 0, 100, 0). It should also check a February in which 50 moves from the bank to the cash box and 20 of paper is paid from cash. That month should come out as (2, 0, 20, 0, 20). The transfer between two liquid accounts nets to zero within its entry, so it must not count as inflow or outflow.